Writing an LCS element to an EMD file can change its Y and Z values. They are written with the default double format, which may drop trailing precision. Reading the file back should give exactly the doubles that were written, so saving and reloading does not make geometry drift.

Today the LCS element writer calls Y.ToString(CultureInfo.InvariantCulture) and does the same for Z. The invariant culture fixes the decimal separator. It does not promise a round trip, though. On some runtimes the default "G" format gives only about 15 significant digits, so a value like 0.1 + 0.2 can come back as a slightly different double. The stirrup and stirrup-zone writers have the same weakness in their double attributes, and they should get the same fix so the whole format behaves the same way.

I am switching to the "R" round-trip specifier and keeping the invariant culture. I am not choosing a fixed "G17". "R" gives the shortest string that still parses back to the same value. Ordinary values like 0.3 stay readable, and existing readers need no change. Integer attributes, such as Multiply or the zone ID, stay as they are. A test should write an element with awkward doubles, read it back, and check that the values are exactly equal, not merely close.